The main window does not work as a window. Building FrmMain only records the instance: none of its controls get set up and no pages are prepared. The ribbon buttons (one Excel, two Excel, more Excel, one column, two columns, Excel-to-TXT and its extended form, run log and registration) never change the visible page. Each one only stores a tab index into a field, and before anything assigns them those indices are -1. Each button should bring up its own page and remember which page is current, so users can reach every feature.

Today the FrmMain constructor only sets the static m_this to the new instance and stops there. Nothing builds the form's controls, so xtraTabControl1 and the ribbon items are never set up. The ribbon handlers are just as hollow. Each one copies either m_subTabPageIndex or m_okTabPageIndex into m_currentTabIndex, and the buttons alternate between the two fields with no clear pattern. Their own comment says both fields start at -1, so an early click stores -1. None of the handlers touches the tab control, which means the page on screen never follows the button.

The fix has two parts. First, the constructor has to call InitializeComponent and then _InitPage, in that order, so the pages are prepared only after the controls exist. InitializeComponent probably lives in a separate designer file, so FrmMain must become a partial class. The same is happening to BoardNews and BottomWidget alongside this. Second, every handler should set xtraTabControl1.SelectedTabPageIndex and m_currentTabIndex together in one chained assignment, so the two can never drift apart. The code suggests a different route: fill in the two index fields and keep reading from them. I am not taking it. Two shared fields cannot tell nine pages apart, and each button maps to exactly one page. A fixed index per button says that plainly: 0 through 8, in the order OneExcel, TwoExcel, MoreExcel, OneCol, TwoCols, ExcelTXT, ExcelTXTEx, RunLog, Reg.

The main risk is ordering. These indices must match the order of the pages inside xtraTabControl1, so I need to check that page list before I trust the numbers. If a page is added or reordered later, the wrong page appears with no error. The Excel-to-TXT handlers take plain EventArgs rather than ItemClickEventArgs. That is fine for how they are wired, but I should confirm the wiring still attaches them. Whatever else reads m_currentTabIndex, and whatever still uses m_subTabPageIndex and m_okTabPageIndex, needs a look, since those consumers would now get 0–8 instead of -1. The startup path apparently just constructs a FrmMain, so initialisation has to succeed with no extra setup.

A test should build FrmMain, fire each ribbon handler, and assert two things each time: SelectedTabPageIndex equals the expected index from 0 to 8, and m_currentTabIndex equals the same value. It should also check that after construction xtraTabControl1 exists and has at least nine pages, so a mismatch between buttons and pages shows up at once.